After a campaign battle against a hidden boss, the campaign map does not reflect what happened. A boss that has been hurt keeps showing its old health, and a beaten boss stays on the map as if it could still be attacked. Winning a battle also leaves the city's resources and items unchanged on the client, even though the server has already granted the rewards. The result screen shows gold and items the player cannot see in the city until something else refreshes. The map should show the boss's new state straight away, and a victory's rewards should land in the city at once.

When the battle result arrives, the code rebuilds `hidenBosses` from the server's "hiddenBosses" table. It clears the dictionary, refills it, and recomputes `newHidenBossCount`. Nothing tells the campaign map. The boss slots were placed earlier from the old data, so they keep the previous health and any beaten boss. Likewise, in the `awaitingResult` branch the code only pushes "PveResultMenu". The resources and items in `resultData` never reach `Resource` or `MyItems`, so the city lags behind the server.

For the map, I need to know what changed, so I copy `hidenBosses` into a new dictionary before the `Clear`. After the refill, I compare each boss by chapter ID. I skip any boss that was not there before and any whose `curHP` is unchanged. A boss whose health has dropped to zero or below has to leave the map, so I pass its level, chapter, current and total HP to `GameMain.SetCampaignBossHp`. If anything changed, I call `InitAllBoss` on the campaign map controller to place the bosses again, but only when the current scene is `SceneLev.PveCampaign` and a controller exists. Outside the campaign, the map is built fresh on entry anyway. I rebuild the whole map rather than patching a single slot because the slots are picked at random and re-placing is the existing path. For a boss that is only hurt, I still need to confirm that `InitAllBoss` reads the new health from the info.

For rewards, I add them before pushing the result menu, and only when `star > 0`, because a defeat pays nothing. Gold, food, wood, stone and ore go to `Resource.addToSeed` by index 0–4 for the current city, skipping zero amounts. I still need to check that this index order matches the resource types `addToSeed` expects. Each entry of `itemList` goes through `MyItems.AddItem`. I make the method static since it only touches the passed data and singletons.

Tests should cover both outcomes. A losing march should leave the boss on the map with its health shown reduced (e.g. "192K" of 300K after 36%). A march big enough to win should show "Victory" with the gold amount, raise the stamina potion count (item 3001) by one, and leave no "Wyrm of the Marsh" at the old slot. Separately, the chrome widgets' offsets are being moved to screen-relative positions, because the chapter camera zooms and they would otherwise drift.